Clicking an item in an open dropdown list in the options screen does not reliably reach that item. The list is drawn over the rows under it, but those rows can take the click instead. The case at hand is the Frame Sync Mode list, known as J7. Picking an item from an open list must set that option, and the choice must be saved to the config file. The built game needs a regression test that proves this.

The config tests already start a built game in a fresh folder with GameProcess, wait for its window, close it, and read fenvivik.cfg afterwards. EngineTests has its own private Key helper that starts xdotool for key presses. This test also needs mouse moves and clicks, so I'm moving the xdotool call into a shared GameProcess helper that takes raw arguments. Key then becomes a one-line call to it, so the process handling is no longer repeated in two places.

The test opens the options with "o" and clicks the Frame Sync Mode row to open its list. It then clicks a point inside the list that sits over a lower row, and closes the window. It asserts that "FrameSyncMode = VSync" ends up in the config. The coordinates assume the window is centred on the 1280x1024 screen and that the list opens at its row's third place. I'll note that in a comment, because the test breaks if the layout moves. The sleeps leave time for startup and for each redraw. If the rows underneath take the click, VSync never gets chosen, so the final assertion catches the bug.